On the gem inlay page a player can choose a worn piece of equipment and press inlay, but there is no on-screen way to choose the gem. Nothing lists the bag's gems, so the chosen gem can only be set from code. There is also no way to take a gem back out of a hole, even though the page already handles the server's unlay answer. The page should list the bag's gems, with a tap choosing one. Each hole of the chosen piece should have a button that asks the server to remove that hole's gem, and empty or locked holes should get a clear refusal notice.

Today DlgGemInlay keeps two choices: mEquipSlot, the worn piece, which defaults to the weapon, and mGemSlot, a bag slot where -1 means none. Only _inlayBtn is wired up in OnInit. SelectGem exists, but nothing in the page's UI calls it; the existing test calls it directly with bag slot 4. On the other side, InlayResult and UnlayResult already react to the server, clearing or setting mGemSlot and showing the success notices. So the page receives unlay answers without ever being able to send an unlay request. The client command for it, UEGSC2SGemUnlay, is still an empty command 78, so that has to gain its index and slot fields and a Marshal. A UEC2SCmd.GemUnlay wrapper is also needed so the page sends it the same way it sends GemInlay.

For choosing the gem, I'll add a DlgGridView (_gemView) filled from the normal pack. GetAllItemsByIDClassWithItemIndexs with ICID_GEM gives me the gem items and, through its out parameter, their bag slots, which I keep in mGemSlots. Each cell's DlgInventoryItem gets its item, and tapping cell index calls SelectGem(mGemSlots[index]). That way the list and the existing selection logic stay one path, and I don't add a second notion of which gem is chosen. The list is built in OnShow. It has to be rebuilt after InlayResult, which uses a gem up, and after UnlayResult, which puts one back in the bag. Otherwise the cells would point at stale bag slots.

For removing gems, one button per hole (_unlayBtns) fits the page better than a single unlay button plus a separate hole choice, because the hole is then fixed by the button itself. In OnInit I copy the loop index into a local before building each lambda, so every button gets its own hole and not the loop's final value. Null entries in the array are skipped.

OnUnlayClick validates the request locally before anything is sent. It reads the chosen piece from the equipment pack as a UEIvtrEquip and needs its DynaData to be non-null. It reads the holes through GetInlayGem. It then refuses when there are no holes, when the hole index is at or past their length, when the hole holds 0 (empty), or when CheckCanUninlay does not return ERRORCODE_SUCCESS. A refusal shows the GEM_CHANGE_NOGEM error notice and returns; only a request that passes all of these checks goes to UEC2SCmd.GemUnlay(mEquipSlot, hole). I could leave all refusals to the server, but the page can't show a clear notice that way, and an empty-hole request should simply never be sent.

Some edge cases. If the pack is missing, the grid gets an empty list and no cells, so the selection callback can't reach a stale mGemSlots. The fill lambda captures the local gems list, and the selection lambda reads the mGemSlots field. Both are replaced in the same UpdateGemList call, so they stay in step.

The test should open the page, select the weapon, and check that _gemView has two cells. Selecting cell 0 should choose the ruby at bag slot 4, so the existing inlay request still carries 4 and hole 1. After feeding the inlay result, clicking the button of the empty hole 1 must send nothing. Clicking hole 0's button must send one unlay request carrying the weapon slot and 0, and exactly one such request should be sent in total.